The TOTP control's public method for undoing a staged code removal is misspelled "ResetDeltedCode", and the comment that explains it repeats the typo. It should be spelled correctly in the method, the comment and every caller, so the API reads properly and is easy to find.

The control stages TOTP removal. When the user confirms the "Remove TOTP" alert, TOTPSet goes false and deleteCode goes true, but nothing is deleted until the owner calls DeleteCode. The method that reverses this, which sets TOTPSet back to true and deleteCode to false, is named ResetDeltedCode. That is a typo. It makes the method hard to search for and looks careless in a public member. I want to rename it to ResetDeletedCode and fix the comment that names it. I'm not adding an alias for the old name, since keeping a misspelled member alive has little value.

Because the method is public, every caller has to be renamed at the same time or the build breaks. One caller is on the page's save path, where it runs when saveSuccess is false. Other callers probably exist and still need a search through the project. The body stays the same, so behaviour does not change. A build that passes is the main check. A test could also confirm that staging a removal and then calling ResetDeletedCode leaves TOTPSet true and deleteCode false.